Some local variable names in the data-access helper say something other than what they hold, and that misleads anyone reading or maintaining it. The connection-string settings object is named as if it were a plain string. The generic unique-id generator calls its result a user id, even though it serves any table and field. The names should match their contents, with no change in behaviour.

Right now the connection method reads the "DataConnString" entry from WebConfigurationManager.ConnectionStrings into a variable called strConn. That variable is a ConnectionStringSettings object, not a string; the code then uses its ConnectionString property to open the MySqlConnection. In IncreaseTblUnqId, the method runs a max() query on any table and field it is given. It returns 1 when the max is empty, max+1 otherwise, and -1 on any exception. Yet it stores that value in lUsrId, as if it only dealt with users. Both names are now wrong.

I'll rename strConn to crsDataConnString, after the config entry it reads, and lUsrId to lUnqId, to match the method name. Both are locals, so callers are not affected. Other pages are getting the same kind of cleanup (staff details, time-zone and list variables), so I'll follow that style. All logic stays as it is: the null check on the settings, the empty-result seed of 1, and the -1 on error. The existing behaviour checks for the connection and for id generation should pass unchanged.